In the player collision component, the field holding the enemy bit mask is named as if it were a single layer. It sits next to a field that really is a plain layer index, which invites misuse. Give it a name that makes its bit-mask nature clear.

In EyeverwingPlayerCollisions, `enemyLayer` holds `1 << 27 | 1 << 29`, a bit mask. The next field is documented as a plain layer index that is compared directly with the hit object's layer. Because the two names look alike, someone could compare `hitObj.layer` against `enemyLayer`, or shift the other field as if it were a mask. Either mistake would compile and quietly never match. CheckCollision already handles this correctly: it builds `objLayerMask = 1 << hitObj.layer` and ANDs it with the mask. So the behaviour is fine and only the name is misleading.

I am renaming the field to `enemyLayerMask`, which matches the existing `objLayerMask` local. Every use needs updating, including the `&` test in CheckCollision. I'd rather rename than change the field's type or how it is computed, because the mask logic is correct. The field is private, so other code probably doesn't depend on it. Still, I need to search the rest of the project for references and check whether anything serialized relies on the old name. A test should confirm that objects on layers 27 and 29 still reach HitEnemy and that other layers do not.